When a price list is edited, the audit trail's "old value" for detail rows shows the current edited data, not what was loaded. Both price list pages that store this snapshot have the problem. The recorded old values should reflect the rows as they were first loaded, so the audit history is trustworthy.

After the dataset is merged into dtPriceListDetails, the code stores that same DataTable object in both Session["dtPriceListDetails"] and Session["dtPriceListDetailsOriginal"]. Since they are one reference, every edit to the working list also changes the "original". When the audit code reads the snapshot back, it finds the current row, so old equals new unless the row has already been deleted. The fix is to store an independent snapshot with DataTable.Copy(), which copies both schema and data. I prefer this to a Clone (schema only), and to reloading from the database at audit time, which costs an extra query and may pick up other users' changes. The comment beside the assignment says the two share one object, so it needs rewriting too.

The other page that seeds dtPriceListDetailsOriginal the same way needs the identical change. Copy() doubles the session memory for that table, which is probably fine for price lists. A test should load a price list and edit a detail row, then check that the audit old value still shows the loaded data. It should also check that a deleted row still resolves against the snapshot.